When another user declines a tool return, or a tool info or tool scan confirmation is declined, the log entry for the issued tool has no parent logging id for the issued tool's location. These entries cannot be tied back to their parent location's log record. That breaks the link in the event log and reports. Declined events should carry the same parent association as other issued-tool entries.

In the change logger, three declined cases build an issued-tool log record: other-user tool return declined, confirm tool info declined, and confirm tool scan declined. Each passes the tool id, `toolHomeLocationId`, a null, and then the issued tool's `LocationId`, `GenericId` and `WorkOrder`, and stops there. The record's constructor probably already takes a parent logging id, or does once the related changes land, but these three call sites never supply one. So declined events are written without a link to their parent location's log entry. I plan to pass `parentLoggingIdGetter(update.IssuedToolChange.IssuedTool.LocationId)` as the last argument in all three places.

I key the lookup on the issued tool's location, not `toolHomeLocationId`, because the issued tool's location is where the declined action happened. The other location argument passed here is the home location. I still need to check what `parentLoggingIdGetter` returns when a location has no parent log entry. It should yield a null or default value rather than throw. I also need to find every other caller of the record's constructor, since a new argument would break any that are left out. A test should push each of the three declined update kinds through the logger and assert that the parent id stored on the record matches what the getter returns for the issued tool's location.